The document's own field calls do not reliably leave a field's content between its markers. After inserting a merge field after "Dear " in Code mode, switching it to DisplayName, updating it, or changing the display mode of all fields, the new result can merge into the span next to a marker. The field start then no longer sits right after "Dear ". Each call should show exactly the field's text for the current mode between its start and end markers, with the markers staying where they are. Code that drives fields programmatically depends on this.

Today ReplaceFieldContent does the whole job in one structure change. It deletes the range from just after the field start to the end marker with DeleteRangePublicSubstitute, updates the field if asked, and then moves the caret to the start of the element after the start marker. There it inserts a deep copy of the display-mode fragment with InsertFragmentPublicSubstitute. The weak step is the caret insertion. At that position, a one-paragraph fragment joins the span beside a marker instead of landing as its own inlines between the markers.

I split the method into a removal step and an insertion step, each with its own Begin/EndStructureChange, and both return early when the field has no End. ReplaceFieldContent keeps its behaviour by calling removal, then the optional update (still setting Document to MainDocument or this first), then insertion. The split matters because the document's field calls will now go through the layout collection. That collection removes and inserts a field's containers as separate operations on the field start's root document, so both halves must stand alone. Removal selects the range and deletes through DeletePublicSubstitute(false). I still need to check what the false argument means there. For insertion, when the start's parent is a Paragraph and the fragment has at most one paragraph, I deep-copy each inline and add it directly after the previous one, beginning at the start marker. A fragment with several paragraphs needs paragraph splitting, so it keeps the caret path, and that path still returns nothing for a null or empty fragment.

The edge cases are a missing End, a start marker whose parent is not a Paragraph, a null fragment, and a fragment with zero paragraphs, which adds nothing. A test should insert the field in Code mode after "Dear " and check the text after each mode switch and update. It should also assert that the same start marker remains the second inline.